Tuning numbers for deorbit planning and for the default lead times of manoeuvre nodes are written as bare literals inside Maneuver3D. The same kind of literal is scattered through the autopilot, guidance and simulation code. These values should live with the other shared tuning constants, so they can be found and adjusted in one place and stay consistent everywhere.

Today PlanDeorbit defaults to a periapsis of 15000 m and a lead of 250000 m of ground before the site. The apoapsis-node helper places its node at apoapsis only when that is more than 60 s away, and otherwise falls back to 300 s from now. These numbers sit as literals in signatures and conditions. The code already reads C.PhysicsDt elsewhere, so the shared constants class is the natural home. Alongside this, the other modules are moving their literals (warp altitude limit, brake thresholds, approach altitudes) into C as well. I'll name them C.DeorbitPeriapsisAlt, C.DeorbitPeriapsisLead, C.NodeMinLeadTime and C.NodeDefaultLeadTime.

Default parameter values in C# must be compile-time constants. So the two deorbit entries have to be declared as const double, not static readonly, or the signature won't compile. The values must stay exactly 15000, 250000, 60 and 300. The strict greater-than on tAp stays as it is, so behaviour is unchanged. A test should check that PlanDeorbit with no arguments gives the same node as before, and that the fallback node is still exactly 300 s ahead when apoapsis is under 60 s away.